The migration tool always stages downloaded Exchange attachments in a hard-coded "C:\Temp\" folder, and the SharePoint upload step assumes that same drive and folder name by hand. This makes it impossible to point the tool at another staging location, for example a test workspace or a different drive. I want the staging folder to come from the application settings. The download side and the upload side should both follow it without further edits, and files under it should land in the library with the same relative folder structure.

Right now Common.fsPath is the literal "C:\Temp\". The Migration form keeps its own private copy of the same literal. UploadFiles fills configValues with "temp" as element 2 and "c:\" as element 3, and the comment there warns that the two together must name the fsPath folder. That is only true by coincidence. CreateFolder globs configValues(3) + configValues(2) + "\". RelativeUrlToFolder1 strips the front of each full path with Remove(0, l + 3), where l is presumably the length of configValues(2) and the 3 is the length of "c:\". So the drive length is hard-wired, and any root other than a three-character drive breaks the relative path.

I'll make fsPath read from My.Settings.TempFolder. Migration will drop its duplicate field and use Common.fsPath, so there is one source of truth. I'll derive configValues(3) from Path.GetPathRoot(fsPath). I'll derive configValues(2) from fsPath with that root cut off and the trailing separator trimmed, which gives "C:\" and "Temp" for the old value. Rather than keep those two elements, I could derive everything from fsPath directly. But CreateFolder and RelativeUrlToFolder1 are built around configValues, and the minimal move is to fill them correctly.

In RelativeUrlToFolder1 the strip becomes configValues(3).Length + l, so only root plus folder name is removed. The remainder now starts with the separator: "\a\b.doc", which ends as "/a/" instead of "a/". That leading slash has to be checked against how the caller joins it onto the library path. Probably it concatenates with configValues(1), so I need to confirm this doesn't produce a double or missing slash. The separator literals in CreateFolder and Migration move to Path.DirectorySeparatorChar. Edge cases: the setting must end with a separator, because Migration appends folder names directly. The TrimEnd handles that for configValues(2), but a value without the separator would still break Migration's concatenation. A setting that is only a root, like "D:\", would give an empty folder name. A UNC root has a longer GetPathRoot, which the length-based strip now handles.

Tests should point TempFolder at a per-test workspace "temp" directory. They should check that checked Exchange folders download into it with nested subfolders, such as HR\Policies\travel.pdf. They should also check that a move from that folder recreates the subfolders in the selected library, for example Forms\Leave\parental.doc, and that a second move replaces the content and leaves the file checked in.